The test that saves a new receipt from the lines page and the separate test that checks a new receipt survives another client adding a document at the same moment open the receipts screen twice for overlapping work. The debiting test also carries its own copy of the "another client inserts a document while New runs" handler. I want the concurrent-insert check folded into the lines-page receipt test, with one shared way to simulate the other client for both receipts and debitings. Coverage must not drop: both documents still end up saved with distinct ids.

Today the receipt test that selects the lines page (tabControl1 index 1), presses New, types "DOB-5521" into textMD_DELIVERY and saves only checks the screen's own document: its MD_DELIVERY, MD_TEXT and MD_DATE. A separate fact, Receipts_NewReceiptWhileAnotherClientAddsADocument_BothAreSaved, opens the btnAcceptance screen again. It hooks RowChanged on the MATERIALDOC table of dsMaterials, and on the first Add it inserts a row with key + "X" through Host.Sql. It then presses New and Save, answers FormNewAcceptance with the key, checks which forms were shown, and asserts that COUNT(DISTINCT MD_ID) over both keys is 2. The debiting test has the same handler inline, copied almost word for word.

So the same simulation exists in two places, and the receipt scenario is opened twice with most of the scaffolding repeated. The concurrent-insert receipt test also runs New and Save without the lines page and without typing anything. That is a thinner path than the one users really take, and the lines-page test already drives that fuller path. Moving the concurrent insert into it exercises the generator race on the realistic path. It also lets me drop the standalone fact along with its own dialog handling and its Shown check.

I'll pull the handler into a private static helper that takes the form and the key the other client should use. It subscribes to RowChanged on dsMaterials' MATERIALDOC table, and on the first Add it inserts the foreign document with MD_TYPE 1, MD_STATUS 0 and today's date. I'll keep the lambda inside the helper rather than turn it into a general "do something on the first add" utility. Both callers want exactly this insert, and a descriptive name says what is being simulated. The comment in the debiting test can then shrink to note only that another client adds a document meanwhile.

The order of calls matters. The subscription has to be in place before btnNewToolStrip is clicked, because the Add that New causes is what triggers the foreign insert. In the receipt test I'll call the helper right after switching to the lines page and calling Application.DoEvents, just as the debiting test does. The added flag keeps the insert to a single run even if later rows are added to MATERIALDOC during the test. Any such later Add, for example one triggered by Save or a refresh, must not insert a second foreign document. Passing key + "X" keeps the other client's key distinct from the screen's key, so the count query can tell the two rows apart. The inserted row keeps MD_TYPE 1 in the debiting case as before, so the debiting test behaves exactly as it does now.

Beyond the helper and its two call sites, the receipt test needs one more assertion after its existing field checks: COUNT(DISTINCT MD_ID) over key and key + "X" equals 2L. The standalone fact goes away entirely. I should still check that nothing else in the file refers to it or relies on its Shown expectation of FormData, FormAcceptance, FormNewAcceptance and FormLookup. The lines-page test probably asserts its own shown forms already, but that needs a look.

Together the merged test should pin down two things. The document the user filled in is saved with the delivery, text and date the user entered. The document another client inserted in the middle of New also survives under its own id, so neither row overwrote the other and they did not collide on the generator-assigned MD_ID. The debiting test keeps pinning the same guarantee through the shared helper.